The item-edit action values are named inconsistently across the forms. Most places use lowercase add, edit, select and none, while the provider code uses NEW, EDIT and NONE. This makes the code harder to read and easy to get wrong when comparing actions. We want one consistently cased set of action names: Added, Edited, Selected and None. Every form that sets or checks the action should use that set. How each form picks and branches on the action must not change.

In this form, Edit mode sets subUserListItemEdit.itemAction to add when file is null and to edit otherwise. Outside Edit mode the incoming value stays. The next check sends the flow one of two ways. If the parent is in Edit mode, has a value, and that value is not edit, it copies the parent's lab into the settings and builds the itemized group form. If the user selects there, the action becomes select and itemList is filled. The else-if handles the order-type files when the parent is in Select mode, or in Edit mode with an edit action. All of these comparisons use the old lowercase members.

The lowercase names clash with the provider code's NEW/EDIT/NONE, so the action set needs one naming style. I am renaming the members themselves rather than adding aliases. Aliases would keep both spellings alive, and the compiler will flag every leftover reference. In this file the change has to stay a one-to-one mapping: add to Added, edit to Edited, select to Selected. The branch conditions must still test for Edited in both places, or the routing between the itemized group path and the order-type path would flip. The HasValue guards stay, so a null action in Edit mode still matches neither branch.

The enum definition and any other callers probably need the same update, and I still need to look at those. A test should pin the routing down. In Edit mode, a null file should give Added and take the itemized group path. A non-null file should give Edited and take the order-type path. A selection should leave Selected along with the selected item list.